In the Master Duong typing job, an offline round can lose or double-count a word when the player shoots it just as its timer runs out while the arrow is still in flight. A word shot at that moment should count exactly once, and the round should still present all its words so a perfect round ends at 5/5.

A new test for this race goes in TypingJobTests next to J25. It enters the world as player01, opens Master Duong, confirms, and waits for TypingGame.objIntro. It then clicks btnReadyOff and waits until btnShoot is interactable while TypingGame.timer._timeLeft is below 0.4. At that point the arrow from the shot is probably still flying when the time expires. The risk is that both the timeout path and the arrow-hit path handle the same word. That could count it twice, or advance past a word so the round ends short.

The test fires that shot, then four more correct ones, and waits up to 20 for resultPanelOffline. It asserts txtNumberCorrect reads "5/5". That single check covers both failures: a double count would push the correct total above the word count, and a skipped word would leave the total short. I use the existing helpers Shown, Shoot and OpenMasterDuong and change nothing else. The game-side fix still needs a look in the TypingGame timer and shoot handling.